The scratch pad dialog opened from a field button on this New York screen is still referenced under its old form class name. The class behind that dialog is being renamed across the project, so this screen must use the new name to keep building and opening the same dialog.

At present, when the right-hand button of a text box is clicked, this handler splits the button's Tag on '#' into table, column and three keys. It then builds the scratch pad form with "ny" and those five parts, shows it modally, and afterwards recalculates and reloads only if the pad reports a change. The scratch pad class is getting a new name, jalriFenStateScratchPad. So the old frmZentaNexScratchPad reference here will no longer resolve, and the screen will stop compiling.

The fix is a straight rename at this construction site. I keep the constructor arguments, the ShowDialog call and the change check as they are. I am not adding an alias or a wrapper. The other screens that open the pad are updated the same way, some with a namespace qualifier and some without, and any remaining callers still need checking. A build plus a quick open of the pad from this field should confirm it still opens the dialog and triggers recalculation on change.